The dan-picker entries in the hall prefab table duplicate the same view name and 27 grade-button list under both prefab paths. When the picker's bindings change, both copies must be edited in step. They should share one definition so the two paths cannot drift apart.

Right now `HallPrefabs` holds two rows that differ only in their first element, "UIPrefabs/SelectGrade" and "Prefabs/SelectGrade". After that, both repeat "changeGrade" plus the same `Enumerable.Range(0, 27)` projection into "Bg/Grades/N=UIButton" strings. The comment already says the hall's grade button loads the same picker by its prefab path, so the tails are meant to be identical. Keeping them as separate literals invites one copy being updated without the other. I'll pull the shared tail into a static readonly `SelectGrade` array and prepend each path with `Concat`.

Declaration order matters. `SelectGrade` is a static field initializer that `HallPrefabs` reads, so it must be declared textually before `HallPrefabs` within this part of the partial class. Otherwise it would still be null when `HallPrefabs` is built. A test should check that both rows still start with their own path, then "changeGrade", then exactly the 27 button entries from 0 to 26, matching the current contents element for element.